When a player has clicked all ten restart tiers, the prestige popup and the prestige-complete popup both show on screen together. The completion popup should appear by itself at that point, so the player gets one clear "all done" screen instead of two overlapping popups.

Right now this else-if in GameManager runs only when all ten restart flags, from restart35Click through restart1Click, read exactly 1 from PlayerPrefs. Earlier in the same method the prestige popup, presstigePopUP, has already been opened, and this branch only turns on prestigeCompletePopup. So both end up active. The cause is that nothing closes the first popup once the player reaches the final state.

The simplest fix sits inside this branch: I deactivate presstigePopUP just before activating prestigeCompletePopup. I'm not restructuring the earlier code that opens the prestige popup, because it probably has to stay open for the partial-progress branches. One edge case remains: if every flag is nonzero but one isn't exactly 1, no branch runs and the completion popup stays hidden, which is no worse than now. A test should set all ten flags to 1 and check that only the completion popup is active afterward, then set one flag to 0 and check that the prestige popup stays open.